The B-series camera API code no longer builds against the current shared camera and video libraries. The permission-level enum member it checks against has been renamed. Profile objects now expose their typed options differently. The key interval and bitrate values no longer match the range-check helper the code calls. On top of that, the file carries imports and per-instance fields for RTSP source handling that nothing uses. I want this code to compile cleanly again and behave as before: the same administrator-only checks, the same parameter validation against device capabilities, and the same URLs sent to the camera.

Right now the settings-applying methods in this class check their argument for null and then call CheckSecurityLevel(sl => sl == UserSecurityLevelType.sl_Administrator, true). They then build HTTP request URLs from video profile options. KeyInterval and NormalBitrate are only appended when the device reports support and IsValueValid confirms the value lies between the capability min and max. One method reads the default profile's options by taking opt.First(item => item.IsDefaultProfileKey).ProfileOptions and casting the result to BSeriesVideoOptions. The class also declares a cameraSource of type RTSPSourceAPI and an isSourceDisconnected flag, and imports namespaces for cameras, inner streams, RTSP and an ActiveWrapper.

These lines break because the shared types they lean on have moved. The enum member is now plain Administrator, and the sibling code in this change already uses UserSecurityLevelType.Administrator. In the SDK code that fills the device config, KeyInterval is now treated as uint, so the option values are probably unsigned now. IsValueValid evidently works on int, given the int capability bounds it is compared against. ProfileOptions on the base profile type no longer casts cleanly. BSeriesProfile carries the typed ProfileOptions, which is how the video settings form already reads resolution elsewhere.

The fix I want is the narrowest one that compiles with the same meaning. I rename the enum member and keep the lambda and the throw flag exactly as they are. I cast KeyInterval and Bitrate to int at the call to IsValueValid rather than adding an unsigned overload of the helper. The capability min and max are int, and an overload would spread into shared code whose other callers I would still need to check. For the default profile I cast the list item to BSeriesProfile and then read its ProfileOptions, matching the existing pattern. The string.Format calls that build the URL still take the original values, so the text sent to the camera does not change. I am not widening or narrowing the permission checks here, because this class already required administrator level.

Several edge cases follow from those choices. If an unsigned value ever exceeds int.MaxValue, the cast wraps it to a negative number. IsValueValid should then reject it against any sane positive minimum, so the parameter is simply left off the URL rather than sent out of range. That is acceptable behaviour, but worth knowing. If the default profile is not actually a BSeriesProfile, the cast throws. That is the same failure mode as the old cast on ProfileOptions. First also still throws when no profile is marked default, which is unchanged.

The RTSP source field and the disconnection flag have no readers I rely on. Their matching lock object in the partial class is going away alongside them, so I drop the fields and the imports that existed only for them. I still need to search every part of this partial class for any leftover use of cameraSource or isSourceDisconnected before deleting them. The other partials are getting the same treatment: the stream-state enum names, the settings categories and the connection method are all being aligned with the current libraries. The whole project should build together.

A test should pin down a few things. A non-administrator user still gets rejected by these setters. In-range key interval and bitrate values appear in the generated URL with their original numbers, and out-of-range ones are omitted. The resolution index lookup still finds the default profile's resolution among the possible resolutions split by comma.